GetAllProperties returns the wrong set of properties. It brings back non-public ones that are enabled, when callers expect the public properties that are enabled for an item type. Consumers listing available properties see the wrong entries and miss the ones they need.

In the property data tier, getAllTheTermsQuery runs through queryExecutor.RunSQLReturnDS with two bound parameters. IsEnabled is set to EBoolean.eTrue, but IsPublic is bound to EBoolean.eFalse. So the result is filtered to non-public properties, which is the opposite of what this method should return. The nearby comment talks about visible properties combined with enabled. It reads like it was copied from the visible-properties path, and probably the eFalse came along with it. The method is meant to return public properties that are enabled.

The smallest correct fix is to bind IsPublic to eTrue and leave the query text and the IsEnabled binding alone. Rewriting the query would mean touching SQL that I have not shown to be wrong. GetAllVisibleProperties is a separate method and I leave it as is. The test should pin down that, with the fixture data, GetAllProperties(-1) returns only the public, enabled property (702) and not 701. It should also check that GetAllVisibleProperties(-1) still yields 701.